After a turn, the walk's gain ramp counts ticks from the start of the whole action, so turning time eats into the ramp. After a turn of 100 or more ticks, walking starts straight at gain 8 with the running arm pose. Walking should always begin with the gentle, low-gain balancing start, however long the turn lasted.

Right now, while turning, walkstart is set to counter on every tick, and the method returns Executing without touching the gait. Once the turn ends, the gain ramp reads counter directly. Its steps are 2 until tick 20, then 4, 5, 6, 7, and 8 from tick 100. So every turning tick counts as walking time, and a long turn skips the low-gain start. walkstart already records the tick the turn ended, so the fix is to make the ramp count from there.

I could rewrite each threshold as counter minus walkstart. Instead, after the sub-action is reset to Idle, I subtract walkstart from counter once, so counter becomes the number of walking ticks since the turn. That keeps the thresholds unchanged. I need to check that nothing later in the method relies on counter being the absolute count. I'll also correct the comment near walkstart. A test should run a turn of at least 100 ticks, then check that the first walking tick uses gain 2, and that gain 8 is reached only after 100 walking ticks.